When a command-line switch was never given, its AppliedName is null. Any message or log line that names the switch then prints nothing, or fails outright. AppliedName should always return a usable name, falling back to the switch's canonical "/FullName" form when it was not supplied.

Right now AppliedName is a plain auto-property with a private setter. It only gets a value when the switch is parsed from the command line. For a switch that never appeared, IsApplied is false and AppliedName stays null. Code that builds error or help text from it, such as a check that another switch is required, probably produces an empty name or throws on string operations. I'll back the property with a private field, m_appliedName. The getter returns the stored name if there is one, and otherwise "/" + FullName.

I'm doing this in the property rather than in the constructor. A constructor default would have to run after FullName is known and would blur the difference between "given" and "defaulted". Keeping the field separate lets the setter's callers stay unchanged. A test should pin down three cases: an unapplied switch reports "/" plus its full name; an applied switch reports exactly the form typed, with its prefix, even an abbreviated name; and IsApplied still reflects only real use.